When the ruleset is edited in its dialog rather than in the host's panel, the dialog behaves badly. Restore does not return to the values the dialog opened with, the DCO type lists can come up empty, and the host's Save, Close and close-check calls go to a different panel than the one the user sees. Asking whether the ruleset can close throws when no panel exists. Also, switching DCOs should drop a type with recognition turned off for the DCO being left. The dialog should behave like the panel.

Right now only the wpfRSUI constructor takes the restore point and calls ReadDCOTypeLists, after it sets Ruleset. The Ruleset setter itself only stores RS and runs ReadSettings(true). The panel inside Frame probably gets its ruleset through the setter, so it never gets a restore point or type lists. The fix is to move CreateRestorePoint and ReadDCOTypeLists into the setter, after ReadSettings, so every way of handing over a ruleset does the same work. The constructor then only sets Ruleset, and the order stays the same: controls are filled, then the restore point is taken. I still need to check that nothing else sets Ruleset where a fresh restore point would overwrite one that should be kept. In ShowRuleset, rulesetGUI still points at the host's panel, or at null. So while the dialog is open I point rulesetGUI at dlg.rsui and put the previous value back afterwards. CanCloseRS returns true when rulesetGUI is null, because with no panel nothing is unsaved.

In SetCurrentSetupDCO I call PreDCOChangeCheck right after OnChange and before oCurrentSetupDCO changes. That way, dropping a type with recognition off applies to the DCO being left, just as the written-back values do. The earlier bChangeSentToFastDoc value is still saved and put back. Tests should check four things: Restore in the dialog returns to the opening values, the type lists are filled in the dialog, CanCloseRS works with no panel, and switching DCOs drops the disabled type only on the DCO being left.